The status bar's encoding picker does nothing to the session: choosing GBK still shows Chinese output as garbage, and switching tabs doesn't reflect each terminal's own encoding. Picking an encoding should make the active terminal decode its output and encode its input with it. The status bar should also show how long the active session has been connected.

Right now MainWindowViewModel syncs latency, server version and connection errors from the active terminal into StatusBar, but nothing connects StatusBar.CurrentEncoding to the terminal. The terminal is now getting an EncodingName property that sets its decoder and input conversion. So the view model has to push the status bar's choice into it. I'll subscribe to statusBar.PropertyChanged and, when CurrentEncoding changes and there is an _activeTerminal, set terminal.EncodingName. When the active terminal changes, the status bar should show that terminal's encoding, so I'll copy EncodingName back into StatusBar in the refresh method. That copy will fire PropertyChanged again, but EncodingName ignores an unchanged value, so it doesn't loop.

With no terminal, I'll leave CurrentEncoding as it is rather than resetting it. In the same place I'll add Uptime, shown as hh:mm since Session.ConnectedAt while connected and empty otherwise. A test should choose GBK through ChangeEncodingCommand, wait for the terminal's EncodingName to become GBK, then printf the GBK bytes for 你好 and read it back decoded.